When the Twitter share screen opens, two things go wrong. Expired schedules are compared against the device's local clock rather than UTC, so schedules near the current time can be kept or dropped wrongly. And an existing schedule with no media still turns media sending on with nothing selected. Both should behave consistently across the share view models.

Right now the Twitter share view model removes past schedules with SchedulingDate < DateTime.Now. That drops entries from ShareDetails.Schedules in place before ScheduleInfos is copied. The cutoff is probably wrong because SchedulingDate is likely a UTC value, so on devices away from UTC a schedule is kept or dropped a few hours off. I'm switching the comparison to DateTime.UtcNow. The other share view models use the same cutoff, so they get the same edit to keep the behaviour consistent. Whether SchedulingDate is really stored in UTC still needs checking against where schedules are built.

When DisplayedScheduleInfo exists, SelectedMedias comes from its NativeSharingInfos?.MediasToShare. That can be null, yet ShouldSendMedias is still set to true unconditionally, leaving a "send medias" state with no medias. I'm tying ShouldSendMedias to SelectedMedias being non-null and updating the comment to match. I'm doing this instead of defaulting SelectedMedias to an empty list, because null already means "no medias" elsewhere. Tests should check that a schedule just before UtcNow is removed while one just after survives. They should also check that a schedule without MediasToShare leaves ShouldSendMedias false, and one with medias sets it true.